In the UXLog client business code, some local variable names are misleading or break C# naming conventions. One local is PascalCase, reads like a property, and names the settings rather than the service it holds; another is plural though it holds a single binding. They should be renamed to clear camelCase names so the code is easier to read, with no change in behaviour.

When the usage record is built, the code fetches ISettingControllerService from Controller.GetService and stores it in a local called ApplicationSettings. It then reads CustomerAddress, CustomerId, CustomerName, CustomerTel and DatabaseVersion from that local's GlobalSettings. The PascalCase name looks like a member, and it hides that the object is a service, not the settings themselves. I'll rename it to settingControllerService, after the interface. I considered pulling GlobalSettings into its own local, but that changes the code's shape, not just its names, so I'll keep this a pure rename.

The code that sends the record has the same kind of problem. A single BasicHttpBinding is named bindings, so I'll rename it to binding, at its declaration, the MaxReceivedMessageSize assignment and the UXLogServiceClient constructor call. Both renames are local only and should not change behaviour. Existing tests should still pass and need no new cases. A build is the real check that no old name is left behind.